Two order-saving problems need regression tests. A dine-in order on a table whose code starts with zero, such as "0601", should store that exact code on the check header, not a trimmed or numeric form, or the order loses its table. A delivery order that is placed and then placed again on the same check should still have one tax row of type '1' alongside its delivery charge row, not a duplicate after the update. Both cases should be pinned so they stay fixed.

The order tests already place dine-in and delivery orders and read back ORDER_H, ORDER_DEL and ORDER_TAX. Every dine-in case uses table "1601", which has no leading zero. The delivery test places the order once and then checks the customer, address, memo and the delivery charge row of TAXTYPE '2'. Neither gap is covered: a table code like "0601" could lose its zero on the way to TAB_CODE, and a second placement on an existing check could leave doubled tax rows, and no current test would notice either one.

For the table code, my guess is that the value passes through a numeric conversion or a padding step somewhere in the insert path, so "0601" could come out as "601". I do not want to guess at that code path from the test side. The test should only say what the stored value has to be. I will add a test that inserts a TAB row "0601" (named T6, state 0), builds the usual dine-in burger order, sets TableCode to "0601", places it without kitchen or order printing, and asserts that ORDER_H.TAB_CODE for that check is exactly "0601". Comparing the string, rather than a number, is what catches a dropped zero.

Since the new test makes its own TAB row, cleanup has to remove it too. I will change the shared teardown so the TAB delete covers both '1601' and '0601'. The test also deletes '0601' before inserting it, so a row left behind by an interrupted run does not break the insert.

For delivery, the risk is in the re-place path. Place takes a saledate and checkNo, so the same order can be written again onto the check it just made. If tax rows are inserted without first removing or matching the old ones, a second call would probably leave two rows of TAXTYPE '1'. To make sure that tax type is in play at all, the test first inserts a BAS_D row under BASH_CODE 'CF', BASD_CODE '118', with FILED4 set to '1'. I am reading that as the setting the tax row depends on, though its exact meaning still needs a check against the tax code. The teardown already deletes BAS_D rows for 'SM' only, so I need to confirm the 'CF' '118' row gets removed elsewhere, or it may leak into other tests.

I am extending the existing delivery test rather than writing a new one. It already builds the customer, address and charge setup that a re-place needs, and the assertions it has on customer code, business type 'R', a charge of 3.5000 and the type '2' row should all still hold after the second placement. That also shows the update does not damage the delivery data. The one new assertion is that COUNT(*) of TAXTYPE '1' rows for the check equals "1", which catches both a missing row and a duplicate.

What the tests need to pin down is narrow: the exact stored text of a zero-led table code, and exactly one type '1' tax row after a repeat placement, with the delivery charge unchanged. A related bill-layout test elsewhere checks that an item discount prints once. Together these point to a general concern about rows being emitted twice. I will keep each assertion exact rather than checking only that a value exists.